The gateway plugins for the EL6631-0010, EL6751, EL6751-0010 and EL6752-0010 each talk to the process image and to the gateway-type enumeration in their own way. The rebuild calls have different names (a full build, a recursive rebuild, a recalc, and even one that is only called `a`), and the gateway types follow no shared naming pattern. Every add, remove, load or settings change also triggers an immediate rebuild. Please make all gateways use one consistent way to say "the process image needs refreshing", and one consistent gateway-type naming, so that the plugins behave alike and stay maintainable.

In this gateway, every change to the configuration rebuilds the process image right away. Loading a saved config calls `ProcessImage.BuildInternal()` once the tree has been deserialized. `UpdateSettings` does the same, and so does setting the PDO list while the gateway is inactive, and so does renaming a PDO entry. Adding or removing a single gateway slave calls `ProcessImage.BuildGatewaySlave(slave)`. The sibling gateways do the same job under other names: `a()` and `a(x)` in the EL6751-0010 one, `RebuildProcessImageRecursively` in the CANopen one, `Recalc` in the EL6752 one. The gateway-type constants are just as uneven: `El66310010`, `EGatewayEl67510010`, `Canopen`, `EL_67520010`.

The need is uniformity, plus getting rid of eager rebuilds scattered through the call sites. Renaming the rebuild calls to a shared name would fix the naming alone. I would rather change what the call means. Instead of "rebuild now", a call site should only mark the whole image, or one slave's part of it, as stale. Then a sequence such as add-slave, add-to-tree, update-dependencies no longer pays for a rebuild at each step. It also stops depending on whether the rebuild happens before or after `Tree.Add`. Today that order differs even inside this file: one add path rebuilds before the tree insert and another after it. I will replace `BuildInternal` with `MarkDirty` and `BuildGatewaySlave` with `MarkSlaveDirty`, keeping the slave argument where there was one. The gateway-type references become `EL6631_0010`, in line with `EL6751_0010`, `EL6752_0010` and `EL6751` in the other plugins.

The part I need to watch is the existing comments that rely on eager rebuilding. `UpdateSettings` says the image is rebuilt before dependencies are updated "so they see the new variables". The slot-add path says the slave is in the process image before `UpdateGatewayDependencies(false)` runs. If marking only flags the image, these guarantees only hold if anything that reads the image refreshes it first. I still need to check that in the process image class, and in whatever `UpdateGatewayDependencies` reads. If it does not hold, dependency updates would see stale variables. Once the behaviour is confirmed I should reword these comments, since "rebuilt" will no longer be literally true at that point in the code.

The remove path has its own edge case. It casts `tEntry.Src as EcGatewaySlave`, so a non-slave entry passes null to `MarkSlaveDirty`, just as it passes null to `BuildGatewaySlave` today. The new method has to tolerate that, or escalate to a full mark. The removal comment says the image is updated after `Children.Remove`. With deferral, what matters is that the slave is gone by the time the refresh actually runs, which is even more certain than before.

Other things must change together. The process image type needs the two new entry points across all gateways. The enum itself has to be renamed wherever it is declared, and every other user of the old members, including the ENI import paths that call `GetByType`, has to follow. Anything that serializes these enum values by name needs a look, because persisted configs might otherwise stop mapping.

Tests should pin down three things. After loading a config, changing settings, or adding and removing a slave, the process image read afterwards has the same variables and offsets as under the eager code. Dependency updates see the newly added slave's variables. A removed slave no longer contributes anything to the image. For the rename, `IsSupported` and `GetByType` should still find the EL6631-0010 gateway for a slave whose ENI declares it, and reject one that does not.